Particles that spiral in toward a target appear to start in the wrong place. They should begin exactly where they are spawned and then close in on the target's centre. At the moment the starting direction they take relative to the target looks wrong, which makes the implosion effect look broken.

The constructor stores the target's centre (its Position plus 8 on each axis) in lastPosition and the distance from it in radius. It gets the offset's direction from Math.Atan2 and then multiplies by 180 / MathHelper.Pi, so angle ends up in degrees. My guess is that the update code rebuilds the particle's position from radius and angle using Math.Cos and Math.Sin, which expect radians. If so, the degree value sends the particle to an unrelated point on its circle on the first frame, so it never appears where it was spawned.

I will drop the conversion and keep angle in radians, the unit Atan2 already returns. I prefer this to converting at each place angle is read, because then only one unit is used. I still need to check every place that reads or changes angle, including any per-frame step. Each one has to work in radians, or the spiral speed will change.

There is one edge case. If the spawn point is the target's centre, Atan2(0, 0) returns 0 and radius is 0, so nothing breaks. A test should pin down that, right after construction and before any time passes, position rebuilt from radius and angle around the target centre equals the spawn position.